The agent's startup code in ObdaDor.Agent.BL works, but its local names mislead anyone reading it. The full "data source=..." connection string is held in a variable called libDirectory, as if it were a folder path. The existing "agent_db" entry is called connectionStringsSection, though it is a single setting rather than a section. The command-line value is called specificValue. A ConnectionStringSettings object is built and then never used. The startup block should read clearly and say what each value is, with no change in behaviour.

At startup the code builds "data source=" plus the entry assembly's directory plus "\data\agent.bs" and stores it in libDirectory. It logs that value, opens the exe configuration, and looks up ConnectionStrings["agent_db"]. If the entry is missing it adds a new ConnectionStringSettings with that name. If it exists it overwrites its ConnectionString. Then it saves with ConfigurationSaveMode.Modified. Before the lookup it also constructs a ConnectionStringSettings named "agent_db" into a local called connectionString, and nothing ever reads it. Further down, args[0] goes into specificValue, which is logged and passed to StartAgentMainThread and StartMessagePollingThread.

The need is readability, not a defect. I rename libDirectory to agentDbConnectionString, since the value is a whole connection string and not a directory. I rename connectionStringsSection to agentDbSetting, since it is one ConnectionStringSettings entry. I rename specificValue to cunique, which is probably the name the rest of the agent uses for this identifier; I'll confirm that against the thread methods' parameter names. I delete the unused connectionString local because it looks as if it should be the object that gets added, and that would mislead readers. I could instead reuse that pre-built object in the add branch, but the inline initializer already does the job, so dropping the dead one is simpler.

The log strings "Worker up libDirectory-" and "specificValue-" stay exactly as they are. Anyone grepping existing logs can still find those lines, even though the text no longer matches the variable names. Nothing outside these locals changes, so other files need no edits. A test, if one is worth writing, should pin down two things. A missing "agent_db" entry must be created with the computed string, and an existing entry must be updated in place. Both thread starters must still receive args[0].